The session object cannot record which map objects the level just played changed, so the map cannot show those changes before they change again. The session also has no reference to the camera that shows the field. This per-level record must be clearable between levels.

Right now SessionAssistant holds BaseUI and a static Reset that nulls LevelProfile.main, among other members. Buildings now carry reward levels and state checks, and the map needs to know which objects the finished level affected so it can show each change first. Nothing in the session holds that. The list belongs on the session instance, because it describes the level just played and not the saved profile. I add ObjectsToCheck as a list of object names and a FieldCamera reference, so other code can reach the field camera through the session.

I add ResetTempGameParams as an instance method that clears the list, rather than folding it into the static Reset. Reset works on static state, and the list is per-instance. Its callers still need wiring where a level starts or where the map finishes showing changes. That needs a look, as does whether anything expects FieldCamera set in the scene. A test should check that names added during a level survive until ResetTempGameParams runs and are gone afterward.